When the DO sector's QuickConfig overhead message is committed, only OtherRATAvailable reaches the instrument. OtherRATTxCycle and OtherRATSignature can be set, including through the three-argument Commit, and they mark the message dirty, but their values are never written into the message. The instrument keeps whatever values it already had for those two fields, so a test script that changes the TX cycle or the signature sees no effect and gets no error. All three values should be written on commit, on every instrument access path, so the instrument matches what the caller asked for.

The Commit logic reads the current QuickConfig overhead message from the addressed DO sector with GetOverheadMessage. It calls SetField on that message for OtherRATAvailable only and writes the message back with SetOverheadMessage. The read happens first so that the other fields of the message go back unchanged. There are two branches. One reaches the sector through IAirAccessAPI on eAAObject. The other goes through eAA.CDMA.eAN. Both add 1 to the eAN and DOSector indices, and both set only the one field. The comments above the first branch and on the three-argument Commit say this plainly: the TX cycle and signature values are stored but never placed in the message.

The cause is simply the missing SetField calls. The fields m_OtherRATTxCycle and m_OtherRATSignature already hold the caller's values. The setters probably already flag the message dirty, since the comment says they do. So the message is rewritten, but it carries stale values for those two fields.

I'll add SetField calls for "OtherRATTxCycle" and "OtherRATSignature" right after the OtherRATAvailable call in both branches. They will use the same trailing arguments (1, 1, 1, 1) as the existing call. I'm keeping the read-modify-write pattern instead of building a fresh message, because that pattern keeps the remaining QuickConfig fields intact. I'm also not splitting this into separate commits per field, because one Get/Set round trip per commit is fewer instrument calls and stays atomic from the caller's view. The field name strings need checking against the instrument library's names for the QuickConfig message. If either name is wrong, SetField probably fails or silently does nothing, and the failure will only show up at runtime. I should also confirm that the trailing numeric arguments mean the same thing for these fields as for OtherRATAvailable.

For edge cases: when only OtherRATAvailable changes, the other two values get written as well. That is harmless as long as m_OtherRATTxCycle and m_OtherRATSignature always hold the instrument's current values or the user's latest ones. If those fields start at a default that was never synced from the instrument, writing them could overwrite the instrument's values. That initialisation needs a look. The API trace still logs only OtherRATAvailable. I may extend it so the trace shows all three values. The comments claiming that only one field is written become false and must be removed from the first branch and from the three-argument Commit.

A test should change each of the three properties on its own and through Commit(int, int, int). It should then read the QuickConfig message back from the sector and check that all three fields hold the new values and that the other fields are unchanged. The test should cover both the IAirAccessAPI branch and the eAA.CDMA.eAN branch. Non-zero eAN and sector indices would confirm the plus-one indexing hits the right sector.